The model implementation classes in the tables package (CatalogImpl, SequenceImpl, SynonymImpl, ColumnImpl and others) pass bare integers as EMF notification event types and feature IDs. They use 1 and 9 for event types, and 0, 1, 2, 9 through 16 and so on for feature IDs. The same integers appear in the notification calls and in the eGet, eSet, eUnset and eIsSet switches. A reader cannot tell which feature a number refers to without looking it up. If the package's feature numbering ever shifts, these copies fall silently out of sync. Every place that names an event kind or a feature should refer to it by its symbolic name.

In CatalogImpl, the proxy-resolving getter for authorization builds an ENotificationImpl with event type 9 and feature 1 when eResolveProxy returns a different object. setAuthorization sends type 1 with feature 1 when listeners exist. The reflective methods eGet, eSet, eUnset and eIsSet all switch on the literal cases 0, 1 and 2. These stand for schemas, authorization and catalogObjects. The only link between the switch cases and the notification calls is that they happen to use the same integer. The comments beside them ("Notification type 1 is a set") exist only to explain the literals.

The cause is duplication of package-level facts. The event kinds belong to Notification, which already exposes SET and RESOLVE. The feature IDs belong to the tables package and probably already exist as constants on TablesPackage under its nested __Fields holder. Examples are CATALOG__SCHEMAS, CATALOG__AUTHORIZATION and CATALOG__CATALOG_OBJECTS for the catalog, and the SEQUENCE__, SYNONYM__ and COLUMN__ families elsewhere. I still need to confirm that each constant exists and holds the value the literal has today, so that behaviour is unchanged.

One alternative is local private constants in each class. That keeps a second copy of the numbering and fixes nothing. Another is looking features up at runtime through eClass().getEStructuralFeature. That changes performance characteristics and departs from the generated-code style the rest of the model uses. Referencing the TablesPackage.__Fields constants and Notification.SET and Notification.RESOLVE ties every use to one definition. It only works if those are compile-time constants, because C# case labels need constants. I have to check how __Fields declares them: const works, but static readonly would not compile in a switch.

The edge cases are mostly about keeping semantics exact. The resolve branch in eGet still checks resolveFlag and falls back to basicGetAuthorization. eSet still clears and refills the schema and catalogObjects lists and still routes authorization through setAuthorization, so listeners fire. eUnset still calls setAuthorization(null). eIsSet still tests the raw fields for null or emptiness. The inherited features matter too. Sequence uses feature 9 for schema, and Synonym uses 9 through 12, so those constants must account for features inherited from supertypes and not restart at zero. In SynonymImpl, SYNONYM__OBJECT has an eGet case but no eSet or eUnset case. That should stay as it is, not gain new cases during this work.

The same substitution has to go through the other impl classes in the package: SequenceImpl, SynonymImpl, ColumnImpl and probably the remaining tables classes. Some existing comments quote raw numbers, such as "feature ids 12 to 16" in ColumnImpl. Those comments can stay for now, but they become less necessary once the names carry the meaning. Default branches that delegate to the base class stay as they are.

A test should pin down the wire-level behaviour rather than the spelling. Attach an adapter to a Catalog, set its authorization, and assert on the notification. getEventType should equal Notification.SET, and getFeatureID(Catalog.class) should map to the authorization feature with old and new values intact. Loading a catalog whose authorization is a proxy and calling getAuthorization should produce a RESOLVE notification with the same feature. Round-trips through eSet, eGet, eUnset and eIsSet on each feature ID should confirm that the constants select the same branches the literals did. The same checks should be repeated for the Sequence, Synonym and Column features.